Persisting user settings for grid views and toolbars (sort order, hidden columns, column order, column sizes, column conditions, toolbar data) depends on serialization type hints chosen by hand at each call. These hints vary from call to call and can disagree with the types actually stored. Settings should save and restore correctly no matter which element types the collections hold, without anyone picking the right category per field.

Right now each `Serialize` override passes explicit `SerializationType` values to `AddArray` and `AddDictionary`. `_sortDescriptions` uses `Default`. `_invisibleColumnNames` and `_propertiesNamesOrder` use `Primary`. `_columnsSize` pairs `Basic` keys with `Default` values, and `_columnConditions` pairs `Basic` with `Primary`. `_toolbarsData` uses `Basic` for both, and `ColumnsSize` uses `CustomType` for both. Each value is a claim about the element type that the serializer probably trusts. If a hint is wrong, or an element type changes later, the data is written in the wrong form or does not read back. I could fix each hint one at a time, but that keeps the fragility in place. Passing `Unknown` everywhere should leave the choice to the serializer, based on the runtime type. I still need to check that it handles `Unknown` for every element type involved, including `DataGridLength` and `SortDescription`.

The `IsNullOrEmpty` and null guards stay as they are, so empty collections are still skipped. The comment above `ColumnsSize` about custom types and a registered `DataGridLength` serializer probably no longer fits and needs a look. The matching deserialization paths and any other settings classes that pass explicit hints need review too. Settings already saved on disk must still load, so I need to confirm the written format stays compatible. Tests should round-trip each collection, including `DataGridLength` values and sort descriptions, and load settings saved in the previous format.